A player's hallucination copy should look like that player. Today the test of the copy checks only that it has its own body mesh and a visuals relay. It should also carry the flashlight and map tool in the hands, and wear its own body material in the player's equipped colour. That colour is what makes it a convincing impostor.

Right now the hallucination test checks three things. The cube has a Mesh Body SkinnedMeshRenderer that is not the same object as Ben's. It has a HallucinationVisualsRelay. Footsteps play after a short run. Nothing checks that the copy carries the flashlight under ANIM ARM L's Flashlight Target Client, or the map tool under ANIM ARM R's Map Tool Target Client. Nothing checks that its PlayerMaterial is separate from Ben's and coloured correctly. The host now builds avatars with a map tool beside the avatar's Root under the player's top object, a palette in MetaManager.instance.colors, and colorsEquipped set per actor. That gives enough to pin this down.

I am extending this test rather than writing a new one, because the cube is already built here. I assert NotSame on the material instance, so the copy does not share Ben's material and a later tint on one cannot leak to the other. I also assert the colour equals MetaManager.instance.colors[colorsEquipped[(int)cosmeticType]]. That ties the check to the PlayerMaterial's own cosmeticType rather than a fixed slot. All these checks sit before Host.Run so the footstep count that follows is unaffected.